Some drawing features fail as soon as they are used on a freshly opened form, before anything else has set them up. The pen, the random generator and the rock, fall and bright colour palettes start out empty, so picking a colour or drawing can throw. These features should work straight away from startup, with sensible default colours, and without depending on the order in which the user clicks things.

Right now `P`, `rndd`, `RockColor`, `FallColor` and `BrightColor` are declared without values. The summary above the colour arrays says it outright: they are Nothing until sized. Any code that indexes a palette, calls `rndd.Next` or draws with `P` before some other path fills them in hits a null reference. I'd rather give each one a value where it is declared than hunt down every caller and add guards. So `P` is built from `PenColor` and `PenWidth`, `rndd` is one shared `System.Random`, and each palette gets a fixed set of ten themed colours: greys and tans for rocks, oranges and browns for fall, saturated hues for bright. One shared Random also avoids the repeated sequences that come from creating new instances close together, which that field's comment warns about.

A few things still need a look. The pen takes `PenColor` and `PenWidth` at construction, so I have to check their values at that moment. This is a partial class, and the initialization order across its files is probably not obvious. Any later `ReDim` of the palettes without `Preserve` would wipe these defaults, so the array comment and its callers need checking. Any index picked at random must stay within 0 to 9. Separately, the intro-loading path should set `MyIntroON` after it loads the picture. A test should pin down that all five are non-Nothing on a new form and that each palette holds ten non-empty colours.